The trophy reward dialog class is named rewardTrophyCabnetView, starting with a lowercase letter unlike every other view type. Its private controller field is misspelled trophhycabnetcontroller. Both should follow the project's naming conventions so the code is easier to read and search, with no change in behaviour.

The dialog class is declared as rewardTrophyCabnetView, with a lowercase first letter. Scene registers its prefab through ViewPrefab<rewardTrophyCabnetView>("RewardTrophyCabnetView"), and TrophyTests casts the single open view to that type. The class name is the odd one out, since the enum member and the prefab string already use RewardTrophyCabnetView. Inside the class, the cached TrophyCabnetController sits in a field called trophhycabnetcontroller. I rename the class to RewardTrophyCabnetView and the field to trophyCabnetController. I keep the "Cabnet" spelling because TrophyCabnetController, isoController.trophyCabnet and the stored "trophyCabnetNotification" keys all use it. Changing those would reach into persisted data, which is more than this cleanup needs.

The prefab name string and the enum value stay as they are. Outside the class, the generic type argument in Scene and the test helper's return type and cast need updating. Other references to the old type name probably exist elsewhere, so I'll search the whole project. The trophy tests should still pass unchanged and confirm that opening the dialog resolves to the renamed type.